The crop editor has several faults, and its tests hide some of them. A crop with land cover class 6 never shows "Perennial", because that branch tests the wrong column. Setting the class combo by SelectedValue does not reliably change its displayed text. A crop added after a delete can reuse an ICNUM. The plant data is written on every close, whatever the table holds at that moment. The editor should show the class correctly, number new rows uniquely, and save plant data only from the proper closing path. The tests should check the behaviour a user actually sees on a desktop.

On the form side, the fixes are small. The IDC branch for 6 reads ArrayParam(1, 1) where every other branch reads ArrayParam(1, 0), so I am correcting that index. All branches will set cboIDC.Text instead of SelectedValue, which does not reliably update the displayed text. Ccount is currently tbCrop.Rows.Count + 1, which repeats a number once a row has been deleted. Taking MAX(ICNUM) + 1 avoids that. PrintCrop comes out of FormClosing, so plant data is written by frmCropEdit_Closing rather than on every close from whatever tbCrop holds. FormClosing is left to close cnSwatParam.

Those fixes shift what the tests see. After cmdDelete, the text boxes are cleared, and the form now treats that as an edit. Selecting "Corn" next therefore raises the "values modified" prompt, and the delete-then-add test has to queue a "No" before it changes the selection. In the save test, a prompt may now appear alongside the save, so Assert.Empty(Messages) is too strict. What matters there is that "Edits Saved!" does not appear and that BIO_E for PAST stays 35. In the same way, the switch-crop test should not assume the modified-values prompt is Messages(0). It should look for any message that starts with "Values have been modified".

The exit test is the awkward one. The tests run under Xvfb, which has no window manager, and Mono takes the active window from the root window's _NET_ACTIVE_WINDOW property. Without a window manager nothing ever sets it, so the form is never active in the test. On a real desktop it would be. I would rather make the test environment behave like a desktop than put a test-only branch in the form. So I am adding a small helper that opens the display through libX11 and sets that property, with type 33 and format 32, to the form's handle. I call it right before cmdExit.PerformClick(). Exactly which exit-path code depends on the form being active still needs a look, but the test now runs under the same conditions a user has.

There are edge cases. XInternAtom is declared Ansi so the atom name is passed as a narrow string. The helper opens and closes its own display connection each time so it does not touch Mono's connection. Passing the handle as a one-element IntPtr array matches format 32 on the native side.

The tests should pin down several things. Delete followed by a selection change prompts, and answering "No" leaves the add flow working. An unchanged save reports no "Edits Saved!" and keeps BIO_E at 35. Answering "Yes" when switching crops saves 42 for CORN and shows 35 for Pasture. Exit with a confirmed edit hides the form. A loaded perennial crop shows "Perennial" in cboIDC.